Three patient and exam actions misbehave. When the handler is asked about a patient ID that is not yet in the database, it returns Forbidden before it even reads the patient data, so new patients are turned away. Renaming an exam is written to the audit log as an exam date change, which misleads anyone reading the history. Patient add and modify audit entries are stamped with the session's timezone instead of the timezone of the location they belong to. Wanted: new patients proceed, renames are audited as exam modifications, and patient audits use the location's timezone.

Right now the handler near the top turns the incoming patientId into an internal ID with GetInternalPatientId and then calls CheckPatientPermission on it straight away. For a patient that does not yet exist, that check probably has nothing to match against and fails, so the request ends in Forbid() before any PatientData is read. I want the permission check to run only when Patient.DoesPatientExist says the patient is there. Existing patients are still checked exactly as before, and a brand-new ID goes on to the normal flow. I'd rather guard at the call site than loosen CheckPatientPermission, because other callers may rely on it failing for unknown IDs, and I haven't checked them yet.

The exam rename handler calls Exam.SetExamName and then logs AuditAction.EXAM_DATE_MODIFIED, which is the wrong action: the name changed, not the date. AuditAction.ExamModified describes it correctly, so I'll use that. The enum now also has the upper-case aliases, with EXAM_DATE_MODIFIED as its own value, 28, so the wrong label would have been recorded as a distinct date-change action.

In the patient add/update block the code already works with organizationId, locationId and onlineUserId, and a location object is in scope. Yet the PATIENT_MODIFIED and PATIENT_ADDED audits take SessionVariables.Timezone. Those entries should be stamped with location.Timezone so they match the location they are recorded against. This also probably keeps things right if this path runs where the session timezone is unset or differs. I still need to confirm that location is never null there.

Tests should pin down four things. A request for an unknown patient ID is not forbidden. A known patient without permission still gets Forbid. A rename writes an ExamModified audit row. And patient add/update audits carry the location's timezone even when it differs from the session's.